The code that finds a search point on circles, arcs, ellipses and elliptical arcs stores the horizontal distance from the shape's center to the projected point in a local variable called `num`. The name says nothing, so the circle-height formula is hard to check against the comment that explains it, and in the other three shapes it is unclear what the value is. I'd like that variable to have a name that says what it holds, the same name in all four places. Results must not change.

In each of the four branches, the code builds a segment through the shape's center and projects the query point onto it in XY with `Line.ProjectXYOnSegment`. It then computes `Center.DistanceXY(pointForSearch)` into a local called `num`. In the circle branch that value drives the height. If `radius > num`, the Z offset is `sqrt(radius² − num²)`. Otherwise it is 0.0. Then the center's Z is added. The comment above it speaks of the "XY distance from center", but the code calls that quantity `num`, so anyone checking the formula has to trace where `num` comes from first.

The fix is to rename `num` to `distanceXY`, the term the comment already uses and the name of the method that produces it. I'm choosing a pure rename over extracting a helper or restructuring the ternary. The aim is readability with no risk to behaviour. Touching the `!(radius > ...)` condition could shift the boundary case, and it has to stay exactly as it is: at or beyond the radius the offset is 0. I'll also use the same name in the arc, ellipse and elliptical-arc branches so the four stay parallel. In those branches the value seems to go unused in the nearby lines. The arc and ellipses recover Z by probing with a vertical segment of one radius, or the larger of `XRadius` and `YRadius`, instead. Whether `distanceXY` is read anywhere later in those methods still needs a look. If it isn't, removing it is a separate cleanup, and I'd rather not mix that in here.

Nothing else should need to change. The variable is local to each branch, and each branch has its own scope, so the same name in all four doesn't clash. I still need to check that no other local named `distanceXY` already exists in any of those scopes.

Since behaviour is meant to be identical, tests should pin the circle case numerically. With radius 5 and a projected point 3 from the center in XY, Z should be the center's Z plus 4. A point exactly at the radius, and one beyond it, should both give the center's Z. The other three shapes should return the same points they did before the rename.